The utility class in PRINONEX.Classes carries a process-detection helper that does a loose substring match on every running process's name. It is no longer wanted. Remove it and its now-unneeded diagnostics import, leaving the class smaller with no behaviour change elsewhere.

Right now J_IsProcessOpen walks Process.GetProcesses() and returns true if any process name contains the given string. Because it uses Contains, it matches partial names, so "note" would match any process whose name includes that text. It is the only thing in the class that needs System.Diagnostics. I am dropping the helper rather than tightening it to an exact or case-insensitive match. The cleanup only makes sense if nothing needs the check anymore, so before deleting it I have to search the project for callers of J_IsProcessOpen. Any I find must be removed or rewritten, or the build breaks.

With the method gone, the using System.Diagnostics at the top has no other purpose, so it goes too. I still need to compile and confirm nothing else in the file used a Diagnostics type. J_WriteLine and the surrounding members stay as they are. There is no new behaviour to test. What must hold is a clean build, and existing behaviour that never went through this check stays unchanged.